With a long Pix key, adding a description can push the merchant account field (ID 26) of the generated BR Code past the 99-character limit for an EMV field. The resulting payload is invalid and banking apps may reject it. The description should be shortened or left out so that field 26 stays within the limit.

Right now the merchant string is built from the GUI "br.gov.bcb.pix" under tag 00 and the key under tag 01. When descricao is not blank, a tag 02 entry with the description sanitized to 40 characters is added. Nothing checks the total length. An EMV field's value cannot be longer than 99 characters, so a long key such as an e-mail or random key, combined with a 40-character description, can overflow field 26.

I'll compute the space left, which is 99 minus the current merchant length minus the 4 characters of the tag-02 header (2 for the ID, 2 for the length). Then I'll cap Sanitizar at the smaller of 40 and that number. If nothing is left, the description is skipped. This is better than shortening the key, which has to stay exact. A test should use a long key with a long description and assert that field 26 is at most 99 characters. It should also cover a key that leaves no room, where the description must be omitted.